Running the Initialize cmdlet for KubeconfigInfo hands back an object with every property left empty. This happens even when the caller passes values such as Server, User, Cluster, Namespace, Expiry or Id. Because of that, the object that gets validated and returned does not reflect the input, so it is useless for building requests. Each parameter the caller actually supplies should show up on the resulting KubeconfigInfo. Parameters the caller leaves out should stay unset. The related Initialize cmdlets for other Policy models have the same gap and need the same behaviour.

Today ProcessRecord writes its debug line, constructs a fresh KubeconfigInfo, casts it to Resource and calls Validate on it. Nothing between construction and validation copies the cmdlet's parameters onto the object. The parameters are tracked with `_XxxSpecified` flags such as `_DescriptionSpecified`, `_ServerSpecified` and `_IdSpecified`, but nothing on this path reads those flags. As a result, validation runs against a blank model and the emitted object ignores everything the user passed.

The fix is to assign each property right after construction and before Validate, and to guard each assignment with its Specified flag. The properties are Description, User, Server, Self, Name, DisplayName, Children, ConnectionStatus, Tags, Expiry, Cluster, ResourceType, CurrentContext, Namespace, BundleId, Revision and Id. Copying every parameter unconditionally would be simpler, but it would write defaults or nulls over properties the user never mentioned, which would then serialize or validate differently. The flags exist to tell "not given" apart from "given as empty", so honouring them is correct. Because the assignments come before Validate, any failure from the Resource-level rules now reflects real input.

Several sibling cmdlets share this gap and need the same treatment: IdsClusterConfig, ClusterSecurityConfiguration, UploadBundleRemoteServer and ScrxClusterConfig. While I'm in those files, a few also switch their Cmdlet attribute from VerbsCommon.Initialize to VerbsData.Initialize, and some drop using directives they don't need.

A test should check three cases. First, a supplied parameter lands on the output. Second, an omitted one stays unset on the model. Third, an explicitly supplied null or empty value is still assigned.